When I export observations to a point shapefile with the "Orte" field group checked, the place columns (for example the place's Nummer) aren't filled from the observation's place. The export should carry place data the same way it already carries Aufnahme fields.

In clsExport_Shape_Beobachtungen, the field loop looks only at standard or visible fields. It switches _DatasetType to tblDatenWithJoinsAndOrtsdaten only when a field's DataSourceType is AufnahmeDaten. If a user picks only Orte fields and no Aufnahme fields, the dataset stays the plainer type. That type probably lacks the Ortsdaten columns the fill step reads later, so the place values come out empty. The cause is that OrtsDaten fields never trigger the richer dataset.

The fix is to treat OrtsDaten the same as AufnahmeDaten in that check and update the comment so it names Orte too. I'm keeping the visible/standard filter unchanged. I should still look at how AddDatasetToFeatureSet resolves OrtsDaten columns and whether the xCenter/yCenter handling needs the same treatment. The test needs a place row in tblGeometrie linked via GUID_Ort and the Orte group made visible. It should then assert that the exported feature's Nummer equals the place's value.